The condenser, supply kernels and engine refer to restriction, limit and error enum members that are not defined under those names, so the project does not build. The condenser kernel should report a binding desuperheating bound as a restriction, and report nothing when it does not bind.

When the kernel computes the lower outlet-enthalpy bound, it derives a desuperheating outlet from the drum vapour enthalpy and the feedwater duty. It then sets `extra` to `SweetwaterCondenserRestriction.Desuperheating` when that outlet is above `low`, and to `DesuperheatingInactive` otherwise. The enum's highest member is `CondensateSubcooling = 1 << 10`, and neither of those names is defined. I will add `Desuperheating` at the next free bit, `1 << 11`. I will not add an "inactive" member. A flag that means "this bound does not bind" would leave a non-zero restriction mask even when nothing is limiting. So the inactive case should be `None`, which I still need to confirm exists on this enum. Note that the comparison is strict, so an outlet exactly equal to `low` counts as not binding.

The same kind of naming mismatch appears in the spray supply, condensate supply, engine command and snapshot validator code. Those references need to be pointed at the members that actually exist. Tests should cover three cases. A case where desuperheating sets the lower bound should carry the new flag. A case where it does not should carry no desuperheating bit. When `low` exceeds `high`, the kernel should still fail with `FeedwaterOutletSubcooling`.